The doc comments on GateDeviceProfile hedge where they should state facts. They say null "appears to" mean leave the register as is, and that the delay unit is 100 ms only "judging by the name". Anyone writing config needs definite semantics, so the comments should state the confirmed behaviour.

Right now GateDeviceProfile's summary on the byte? register fields guesses that null means "leave as is" and says the applying code lives elsewhere. The IrTriggerDelay100Ms comment infers its unit from the property name. Both read as uncertain, so someone setting Gate:Device values can't trust them. The fix only touches documentation. I'll state plainly that null leaves the register as the device has it and point to GateService.ApplyProfile as the place that skips it. I'll also state flatly that the unit is 100 ms, so 5 means 500 ms.

Before committing to that wording I still need to check that ApplyProfile really skips null fields for every byte? property and doesn't write a default for any of them. I also need to confirm the device treats the delay register in 100 ms steps. Nothing else changes and no behaviour moves, so no test is needed. A test of ApplyProfile leaving registers untouched for null fields would back up the new wording, though.